The chart control's drawing code names its types with opaque identifiers. The drawing context is `dm1`, the window base is `u1`, and the string member is `fou`. That makes the paint path hard to read. Someone tracing WM_ERASEBKGND or the panel-to-image export cannot tell that these pointers are a device context, a CWnd, or a string. The rest of the project is getting the same clean-up, so these types should carry descriptive names that say what they are, and behaviour stays exactly the same. Mismatched names across files would break the build, so every use must agree.

Right now the chart code threads a `dm1*` through every drawing routine. That covers the background and grid pass `a(agy*, dm1*)`, the series line `b`, the point marks `c`, the two axis routines taking `em5*` style and `aka*` area, the dotted grid, and `PanelPaint`. The message map built in `aiy` casts the WM_ERASEBKGND argument (message 20) to `dm1*` before calling `g`. The export path allocates 8 bytes with `e(8u)`, treats the result as a `dm1*`, and stores the handle from `Win32Host.CreateDC` at offset 4. `ChartConstruct` attaches the window through a `u1*` cast and initialises the two strings at offsets 176 and 188 through `fou*`.

The problem is purely naming. `dm1` is clearly a device-context wrapper, because its handle sits at +4 and is what gets handed to `SaveImage` and `DeleteDC`. `u1` is the CWnd-like window base, and `fou` is a native string. The shared declaration file is renaming these, `dm1` to `DeviceContext`, `fou` to `NativeString`, and `u1` apparently to `Window` judging by the other files' usage. Once that happens the old names no longer exist, so this file has to follow or it stops compiling.

I could add aliases such as `using dm1 = DeviceContext;` to avoid touching every signature. That would leave two names for one thing and defeat the point of the rename. I prefer a straight substitution everywhere, including comments like the one above `aiy` that mention `g(agy*, dm1*)`, so that the text and the code agree. I'm not renaming `agy`, `em5`, `aka` or the single-letter methods here. They belong to separate clean-ups and mixing them in would make this harder to check.

This is not a layout change. The types are empty marker structs used only behind pointers, with all fields reached by offset arithmetic. Changing the pointee type therefore changes no address, no offset and no call. Overload resolution needs one look: the `a`, `b` and `c` overloads are told apart by their parameter types. Every one of them gets the same substitution, so the sets stay distinct as long as no other overload already takes `DeviceContext*` at the same position with otherwise identical parameters. That is probably not the case, but the compiler will say so. The lambda in `aiy` still casts from `int`, which is unaffected.

Elsewhere, every file that mentions `dm1`, `u1` or `fou` has to change in the same step. I can see this in the drawing command's `WindowsDrawing` result, the dialog helpers, and `SetParentWindow` and the accessibility wrappers. The helpers `g`, `f`, `s`, `hvn` and `WindowAttach` are defined somewhere else, and their signatures must use the new names too. I'll grep for any remaining occurrence of the old identifiers, including in strings or comments, before building.

For testing, behaviour has to be byte-identical. The useful check is the export path: render the chart panel through `PanelPaint` into the `CreateDC` surface, save it with `SaveImage`, and compare against an image produced before the rename. That also covers the grid, axes, series and points. The `draw` command's PPM output is a second fixed reference for the device-context path. A clean build with no leftover `dm1`, `u1` or `fou` references is the other half of the proof.